The recording folder is meant to follow the capture folder only when the user picks a new capture folder. A folder set by a command word should hold until that happens. Today, any property change on the picture-path view model writes the recorder's directory again. The recording selection service also quietly falls back to the capture folder whenever the recorder has no directory. I want the recorder's directory to be the single source of truth, changed only by a new capture folder or a command word.

The `PropertyChanged` handler on `picturePath` assigns `recorder.Directory` on every notification. When the property is not `BaseDirectory`, it writes back the current value. That is a no-op only if the setter does nothing beyond storing the value. If it raises change notifications or does other work, unrelated edits to the picture-path view model cause churn on the recorder. The `RecordingSelectionService` also receives `recorder.Directory ?? picturePath.BaseDirectory`. So if a command word leaves the recorder's directory null, the service silently substitutes the capture folder instead of honouring what the recorder holds. That breaks the rule stated in the comment that a command-word folder holds until a capture folder is chosen.

I'll make the handler assign only when `e.PropertyName` equals `nameof(PicturePathVM.BaseDirectory)`, and drop the fallback so the service reads `recorder.Directory` as-is. The initial `recorder.Directory = picturePath.BaseDirectory` stays, so startup still seeds the folder. Someone still needs to check how `RecordingSelectionService` copes with a null directory now that nothing papers over it. While here, I'll fold the two `started == true` checks in the priority-video input handler into one block; behaviour there is unchanged. Tests should pin three things: changing a non-`BaseDirectory` property leaves `recorder.Directory` untouched and raises nothing; changing `BaseDirectory` updates it; a command-word directory survives unrelated property changes, and the selection service sees exactly the recorder's value.